Some local variable names in this development helper handler say the wrong thing and make the code harder to read. In the dev-config selection logic, the boolean that tracks whether the current user already has an entry is called bExist, but it stays true exactly when the user is *not* found. That makes the "add user and reset IIS" branch look backwards. The DataSet results in the workflow-participator and user-name lookups are called det, which is unclear. I want these names to match what the values mean. Behaviour must stay exactly the same; this is a readability cleanup only.

In the dev-config branch, once the matching xdev element is marked selected, a flag named bExist is set to true. The code then loops over the user children, clears each one's selected attribute, and sets the flag to false when an entry's value matches sUserCode case-insensitively, marking that entry selected. After the loop, if the flag is still true, bIISReset is set and a new user element is created. So the flag really means "no matching user found". The name says the opposite, and a reader easily concludes the branch adds a user who already exists. Separately, GetWorkflowParticipator and GetUserName store query results in a DataSet called det. It reads like a typo or an abbreviation of nothing, and it hides that the variable is just the result set.

The fix is a pure rename. I am renaming bExist to bNotExist and keeping its initial value, its assignment inside the match, and the condition as they are. An alternative would be to keep a positive name like bExist, start it false, set it true on a match, and test the negation. That would read more naturally, but it flips three sites at once and invites an inverted-logic slip in code that triggers an IIS reset. Renaming only the identifier keeps the control flow identical. For det I am using ds, the conventional short name for a DataSet. It is used consistently in both methods, including the reassignment inside the participator loop, where the same variable is reused for the TOP 1 OFFSET query that supplies destUserCode.

Each rename has to cover every use within its method, or the build breaks. For bNotExist that means the declaration, the assignment inside the match, and the if condition. In GetWorkflowParticipator, ds is declared for the count query, read to compute iCount, then reassigned in the random-participator path and read for F_CODE. In GetUserName, it is declared and then read for F_NAME. None of these are fields or parameters, so nothing outside the methods depends on the names. I should still check that no other local in those scopes is already called ds or bNotExist, to avoid a redeclaration error.

There are no behavioural edge cases, because the semantics do not move. The existing corner cases stay exactly as they were: an empty result set in GetUserName or the offset query would still throw on Rows[0], and the case-insensitive comparison still uses ToUpper. I am deliberately not touching those here, so the cleanup stays reviewable as naming only.

Any test only needs to confirm the behaviour is unchanged. Selecting a dev config for a user code that is absent should add one user element marked selected and request an IIS reset. A user code that is present in a different case should just be marked selected, with no new element and no reset. GetUserName should still return the F_NAME attribute for a known code. Beyond that, a clean compile is the main check that every reference was renamed.